When writing chart categories, per-point number formats for the categories come out wrong. Each category point should carry its own category format, not the series' value format. Today, when the values hold fewer points than the categories, export throws.

In the loop over categories, each point of isValueOfReactives.ImageType.ReadEncoding[i] gets AllMappers set to i and TheCache set from GitLab.CategoriesValues[i]. The format step is wrong, though. It checks GitLab.DataFormats and then writes DataFormats[i] into CustomPath.StateDeleted.ImageType.ReadEncoding[i], which holds the value points, not the category points. So category formats are never applied, and value formats get overwritten inside a loop bounded by the category count. The existing comment admits the problem: if the values have fewer points than there are categories, the index throws.

The fix keeps the work on the point the loop already targets. The guard becomes GitLab.CategoriesFormats being non-null with Length > i, and CategoriesFormats[i] goes into isValueOfReactives' SignInPrompt. Index i is then valid for both arrays involved. The comment also needs updating to match. Value formats are probably handled wherever the data points are built, but that still needs a look.

A test should pin three things down: a series with more categories than values exports without throwing, the category formats land on the category points, and the value formats stay unchanged. A null or shorter CategoriesFormats array should simply leave the remaining points unformatted.